The StyleFactory methods have numbered, meaningless names like PopulateStyles2 and CreateStyles2. They give no hint of which theme or control each one builds. Callers should be able to tell from the method name that this one produces the ToggleButton styles, so the factory is easier to read and harder to misuse.

In this file, PopulateStyles2 appends the ToggleButton styles to a given Styles collection. Its doc comment notes that when matching styles set the same property, the style added later wins, which is how the Primary styles override the plain ones. CreateStyles2 builds a fresh collection on every call, fills it with PopulateStyles2 and returns it. The numeric suffix tells a reader nothing. The same problem runs through the partial StyleFactory class, where PopulateStyles, PopulateStyles3 and CreateStyle4 sit beside each other. I'm renaming both methods after the control they style, PopulateToggleButtonStyles and CreateToggleButtonStyles, to match the theme- and control-based names I'm giving the other partial files.

Nothing else changes here. The style bodies, the order they are added in, and the fresh-collection behaviour stay exactly as they are. The pair keeps the same shape, a populate method and a create method that calls it, only under new names. Any other callers of PopulateStyles2 or CreateStyles2 elsewhere in the project still need checking and updating. A test should check that CreateToggleButtonStyles returns a new instance on each call and holds the same styles, in the same order, as before.